The tax, purchase-order, HR, payroll, vendor, login and payment controllers have JSON actions that save, update, approve or delete records, and they answer any HTTP verb. A plain GET, such as a pasted URL, a browser prefetch or history replay, can change data. These write actions should respond only to POST, while the read-only endpoints and page-rendering actions keep working as they do now.

In this controller, SaveGeneralTax, UpdateGeneralTax, SaveGstTax, UpdateGstTax, SaveAmendPO and SavePO bind a model from the request and persist it. None of them has a verb restriction, so MVC routes a GET to them just as it routes a POST. The same pattern shows up across the HR, Purchase, Login and cash-payment controllers. I will mark each write action with [HttpPost]. A check of Request.HttpMethod inside each body would be scattered and easy to forget, and a global filter would also hit read actions like the one returning Json(listofchequenos), which need to stay reachable.

The Json(..., JsonRequestBehavior.AllowGet) return calls can stay as they are, because they only matter for GET responses. The real risk is on the client. Any script or link that calls these actions with $.get, a GET-type $.ajax or a bare URL will stop matching an action and probably get a 404. I still need to go through the views' JavaScript and switch those callers to POST. I also need to check that no GET overload with the same name exists that would now be chosen instead. A test should show that a GET to, for example, SaveGeneralTax is no longer dispatched, and that a POST with the same form data still saves and returns the same JSON.